GiftManager carries its own hand-written lazy singleton: a private static field, a FindObjectOfType lookup, and creation of a new GameObject when none is found. This duplicates logic the project already keeps in shared singleton bases. GiftManager should use the shared mechanism, and callers of `GiftManager.instance` should keep working unchanged.

Today `GiftManager.instance` caches into `instance_`, searches the scene with FindObjectOfType, and otherwise adds a component to a fresh "GiftManager" GameObject. It never calls DontDestroyOnLoad, so the object is scene-bound. AssetBundleLoader, which does call DontDestroyOnLoad, is moving onto `SingletonMono`. So for GiftManager I pick `SingletonMono_DestoryType`, which by its name is probably the variant that lets the instance be destroyed with its scene. That matches the current lifetime instead of quietly making the object persistent.

I keep the lowercase `instance` property and have it forward to the base's `Instance`, so existing callers need no change. The Kakao callback `onSendKakaoMessage` is probably found by GameObject name through a native SendMessage. I still need to check that the base names the GameObject it creates "GiftManager", and that it finds an existing scene instance before creating one. A test should confirm that repeated access returns the same object, that the object is torn down on a scene change, and that the Kakao callback still arrives.